The helpers in WorkspaceCodeGraphTranslations that the graph translation classes call have short names such as cdj, ccy, cde, cda, ccv, cct and ccu. Nothing in the name says what a helper does. To learn whether a call writes a type node, links child edges, resolves an object reference or indexes a declaration, a reader has to open the helper's body. I want these helpers to have names that describe their behaviour, and every call site updated to match, so the translation code can be read and reviewed directly. Behaviour must not change.

In this file the type-definition hook calls cdj under detailingOptions.bjk and passes through a null final argument. The annotation translation calls ccy to link argument expressions as ActualParameter edges with FlowOptions.Skip. The permission translation calls cde to resolve an optional object, using a PermissionObjectLinker. The comments around these calls explain the intent, but the names themselves say nothing. Other translation files use the same pattern: cda attaches properties, ccv records declarations, and cct and ccu feed the flow expression index.

The fix is a plain rename. I'll use WriteTypeNode, WriteChildEdges, ResolveObjectReference, WritePropertyEdges, IndexDeclaration, AddFlowExpression and AddFlowExpressions. I'm not changing signatures or wrapping the old names, because an alias would keep the opaque names in use. The argument order stays identical at every site, so behaviour should not move. That includes the bjk guards, the null passed to the type-node helper, the Skip flow options and the edge labels. The comment that says the null is passed through to cdj has to name the new helper as well, or it becomes stale.

The rename has to reach the helper definitions and every caller across the translation files together, or the build breaks. A project-wide search for each old name should return nothing afterwards. That search also has to cover other callers I haven't looked at yet. Tests need no new logic. The existing graph-output tests should produce byte-identical graphs for detailed and non-detailed runs. Those runs should cover permissions with and without an object and annotations with arguments.